The filter-condition edit control in Janus.Windows.Schedule.EditControls leaks GDI+ objects every time it paints. The string formats it creates are left undisposed on some paths, the highlight region is never released, and a fresh region is left as the clip. Because painting happens often, these handles pile up. Every paint path should release what it allocates, and the visible output must not change.

The paint code creates a StringFormat on each branch. In the centered branch, `sf` is used for DrawString and then dropped while only the brush is disposed. In the highlight branch, `s` is disposed right after MeasureCharacterRanges, yet it is used again in the second DrawString. That is a use-after-dispose. The Region returned in `regions[0]` is never freed. The clip is reset with `new Region()`, which is also never freed. If no highlight is drawn, control falls through the branch with `s` still live. The "[Click to edit filter condition]" branch disposes the brush but not `s`.

My plan is to dispose `sf` before the early return and move the disposal of `s` until after the clipped DrawString. I will also dispose `regions[0]` once it has been used for the fill and the clip. Setting Graphics.Clip should store a copy of the region, so I expect freeing it afterwards to be fine, and I can reset the clip with a temporary Region inside a using block. I also need to dispose `s` on the fall-through path and in the placeholder branch. I am adding explicit Dispose calls rather than reworking everything into using blocks, because that keeps the early-return structure intact. To test this, I would paint repeatedly on each path and check that the GDI handle count stays flat and the rendering is unchanged.